The service-contract namespace alias in this V3 integration class is called DorverenConfigI. The name is cryptic and carries an unclear trailing "I", so readers can't tell at a glance what it refers to. We want a short, plain alias that clearly marks these types as the service-contract ones, such as Application and HeaderDetail, as opposed to the local integration types. It should be used consistently in every place the class refers to them. This is readability only, and behaviour must not change.

The file imports Dorveren.Configurator.ServiceContract.V3 twice. It brings it in with a plain using directive, and again under the alias DorverenConfigI. The alias qualifies the contract types where the name would otherwise be ambiguous or unclear. That covers the _contractApplication field and its construction in the constructor from serviceFactory.Application. It also covers GetConfigurationHeadersToQueryFor, which builds a HeaderDetail array under lock(_inProgressConfigurations). The alias name says little. The trailing "I" is unclear, and the prefix repeats the vendor name instead of saying what role the namespace plays.

I'll rename the alias to Contract. That says exactly what the namespace is, and it reads naturally as Contract.Application and Contract.HeaderDetail. I could drop the alias and rely on the plain using instead. I'm keeping a qualifier because the class also deals with local types such as InProgressConfiguration, which is itself aliased, and the integration data namespace may well have an Application or similar type. Explicit qualification avoids ambiguity and makes the boundary between contract and local models obvious. I also need to check that nothing else in this file defines or imports a type or namespace called Contract, which would clash with the alias.

A using alias is local to the file. So the only work is to replace every DorverenConfigI qualifier in this file, including any I don't touch directly further down. Compiling the project will surface any I miss. There is no behavioural change and nothing new to test. The existing tests around polling and header queries should pass unchanged, and a clean build is the real check.